Our combat character states switch between each other by passing bare string literals such as "Move", "Idle", "SlideWall", "DoubleJump", "Dash", "Climb" and "ForceJump" to the state machine's ChangeState. A typo or a renamed state only shows up at runtime, as a transition that silently goes nowhere. The same names are scattered across every state class, including the fall, jump and double-jump states. We want every transition to refer to its target state through a single shared, compiler-checked name, so mistakes are caught at build time. The behaviour of each transition must stay exactly the same.

This fall state decides where to go next and calls stateMachine.ChangeState with a string each time. When movement.IsHitHardWall is set, it plays slideWallHash, switches to "SlideWall" and calls SlideOnWall. On landing it goes to "Move" with a direction of 1 or -1 when a direction is held, and otherwise to "Idle". Jump input leads to "DoubleJump", and there are handlers for "Dash", "Climb" and the trampoline "ForceJump". Every one of these names is a literal typed by hand. The sibling states repeat the same literals, plus a few of their own such as "JumpFall", "WallJump" and "DoubleJumpFall". Nothing ties these strings to the names the state machine registers, so a misspelling compiles and then fails quietly.

The fix is to point each call at a named member on StateMachine: move, idle, slideWall, doubleJump, dash, climb and forceJump. The sibling files need jumpFall, wallJump and doubleJumpFall as well. I am putting the names on StateMachine and not in each state, because the other states use many of the same targets, and a single owner next to ChangeState is the obvious place for them.

I could go further and replace the strings with an enum or with direct state references. That would mean changing ChangeState's signature and how states are registered, which is more than this task needs. I am only moving where the names live, so ChangeState's parameter type stays as it is. One thing still needs a look: each new member must equal the exact literal it replaces, and it must match the key the state was registered under, or a transition will break. This is probably the most likely place to make a mistake. The registration code should use the same members, so the two sides cannot drift apart.

Everything else in these methods stays as it is. That includes the animation hashes, the SetDirection arguments, and the early return after the slide-wall branch. I will convert every state in the combat namespace, not just this one, so no literal is left behind. A test should drive each transition (wall hit, landing with right, left or no input, jump, dash, climb block, trampoline) and assert that the state machine ends up in the expected state. It should also check that every constant resolves to a registered state.